When several faces are extended in one pass, and one of them has a detail offset, the faces after it can be drawn with the wrong extended outline type. Each face, on both the first side and the opposite side, should get its correct outline regardless of the faces handled before it.

Both extension loops walk `canExtend` alongside `canExtedWith`. For each entry, when its `PosEcc` differs from the partner's (the "detail offset exists" case), the loop takes a special path. `outline` is a variable shared across iterations. I think the detail-offset path probably changes it, and nothing restores it before the next entry. So once one entry adjusts `outline`, every later entry inherits that value instead of the default from `GetFirstFaceExtendedOutlineType()` or `GetOppFaceExtendedOutlineType()`. That would explain why the result depends on the order of the faces.

My fix is to reassign `outline` from the matching getter at the top of every iteration: the first-face getter in the first loop and the opposite-face getter in the second. I could instead declare a fresh local inside the loop, but `outline` may still be needed outside the loop, and I still need to check that. Resetting it is the smallest change and keeps the existing declaration. A test should extend at least two entries where the first has a detail offset and the second does not, then check that the second gets the default outline type. It should do this for both the first face and the opposite face.